The Editor extension methods that prompt for a selection or a string each store the result in a local variable only to return it on the next line. This is needless noise in a small helper class. Tidy these wrappers so they read directly, without changing their behaviour.

In the extension class under OBNOREX.CADNETCommon.ExtensionMethod, the selection helper builds a PromptSelectionOptions, sets MessageForAdding to the caller's message, calls ed.GetSelection, puts the PromptSelectionResult in psResult and returns it. GetString(this Editor ed, string message) follows the same pattern: it builds PromptStringOptions and stores ed.GetString's PromptResult in psResult before returning it. The temporary variable does nothing in either method. It is never checked or logged, so it adds lines and nothing else.

I plan to return the editor call directly in both methods. The options setup stays as it is, as do the signatures and return types. Callers see the same object and the same prompt, and exceptions from the editor still propagate. That means no caller needs to change, and I don't need new tests. Any existing tests that check the returned status and value for both prompts should still pass.